Several source lines in this settings file run past the line length the codebase keeps elsewhere. These are the default FileOpen object-type list and a one-line doc summary on the deserialization hook. They should be wrapped so the file reads cleanly in side-by-side views and matches the rest of the code. Behaviour must stay exactly the same.

In the settings class, the constructor builds FileOpen.ObjectTypes in a single long expression. It takes ObjectChangeSummary.Categories, selects a FileOpenItem for each with Type, TypeString and Load set to true, and calls ToList. Just above OnDeserialized sits a one-line summary comment that is also long. Nothing here is broken. The problem is only line length, and the same kind of wrapping is going into other files alongside this one.

For the LINQ chain I break before .Select. That keeps the source collection on its own line and the projection on the next, and I don't add intermediate variables. I expand the summary into a multi-line summary block with the text unchanged, so the doc comment still attaches to the OnDeserialized method. The semantics stay identical, so no test needs to change. Existing tests of the default settings and of deserializing TypeString should keep passing as they are.